The cursor-usage helpers still tag their bulk-fetch and fetch-inside-loop warnings with the old W5201 constant names. The rest of the Oracle-to-Snowflake replacers now use the shared Miberia.Snow.Issues.IssueName catalogue. These warnings should point at that catalogue too, so every reported issue comes from one set.

Right now AppendFechtBulkWarningComment and AppendFetchInsideLoopWarningComment pass W5201_ONLY_COLLECT_ORACLE_LOOP_FETCH_FIRST_ROWS and W5201_ONLY_FETCH_FIRST_ROWS_SUPPORTED_INTERNAL to ewiProcessor.AddEwiDecoration. Both of those names come from an older issue-name scheme. The neighbouring replacers are being moved to Miberia.Snow.Issues.IssueName: the window frame, dynamic SQL, constraint state and TO_CHAR warnings all use it now. Leaving these two on the old names would keep a dependency on a set of identifiers that is being retired. The bulk case maps to IssueName.IsCursorFetchBulkOperationsUsage and the in-loop case maps to IssueName.FetchInsideLoop.

I'm only swapping the issue argument. The node, the context and the return of resultNode stay as they are. I'll write the name fully qualified, as the window frame, constraint state and TO_CHAR replacers do, so I don't need to touch the using directives. I still need to check whether the old constants are referenced anywhere else. A test should confirm that cursor code with BULK COLLECT fetches and with fetches inside loops still gets the same warning text and codes on the same nodes as before.